The sort key in the specialist-card chooser is called `announced`, which says nothing about what it tests: whether a card is a FireMageCard that is not worn. Readers have to decode the lambda. It should carry a name matching its behaviour, with the choice unchanged.

The chooser builds the owned cards, putting the worn one first when there is one. It orders them by a local static function that returns 1 for a FireMageCard whose Place is not SpPlace.Worn and 0 otherwise. It then orders by upgrade, plus ElementWorthUpgrades when the card's element matches the good element. The comment already explains the intent: an unworn FireMageCard sorts last and is picked only when nothing else is owned. The name `announced` hides that. I'll rename it to `unwornFireMage` so the ordering line reads as what it does.

This is a pure rename of a local function. The body, the comment and the ThenByDescending key stay as they are. The only other reference is the OrderBy call right after it, so nothing else in the file changes. Behaviour is untouched, so no new test is needed. Existing tests that pin "unworn FireMageCard chosen only as last resort" should keep passing as they are.